Reading command 158 always uses up all three request attempts whenever the reply's index is non-zero, even when the device keeps sending the same index. A read that fails on the port also leaves the link marked busy. Command 158 should stop repeating once the index repeats, and the busy state should clear after every read.

Today the command 158 branch compares rcv_index against rcv_index_old, but nothing ever assigns rcv_index_old in this method, so it stays 0. Any reply with a non-zero index therefore counts as changed, and the request is re-sent until the three attempts run out. I want rcv_index_old to take each reply's index, so the request repeats only while the index keeps changing and stops on the first repeat. The comment describing this also needs updating. A simpler option would be to stop repeating 158 entirely, but that would drop the multi-part behaviour the index check exists for.

Separately, isBusy is probably set earlier in the method, yet neither the catch path nor the normal return clears it. I will clear it on both. Any other early returns still need checking. A test should have a peer answer 158 with a fixed reply and check that exactly two requests go out and that isDone is true.